When the player buys an item at the merchant, the money goes up and one unit moves to sold, but the sale does not count toward that item's daily task. Buys at the merchant should advance the matching task's sold count, so that daily tasks can be completed through merchant sales.

Today the buy path in PlayerMove adds the item's price from daytask.listitem to playerMoney, refreshes the player info, and calls gamedata.AddItem to move one unit into sold. Nothing tells daytask about the sale, so the task entry's sellcount never moves. The fix is to have the same branch also call the daytask method that bumps the count for itemid. I am choosing this over deriving task progress from gamedata's sold counts later, because it keeps the task in step with the one place where money and stock already change. I should confirm that AddItemCount indexes the task list the same way itemid indexes listitem.

The existing merchant test already buys item 1 and checks the money, the count and the saved playerMoney. I will rename it to say that the buy also counts toward the item's task. It should also assert that daytask.listtaskitem[1].sellcount is exactly 1 after a single buy. That pins down that the count goes up once per purchase and lands on the right item. Whether sellcount also needs to be saved probably needs a separate look.